The inverted 2D edge collider built in InitInverted2DEdges is left open: its points go around the circle, but the last one never connects back to the first. This leaves a gap that objects can slip through. The ring should be fully closed.

Right now the vertex array holds NumEdges points. Each is placed at theta = 2π·i/NumEdges for i from 0 up to NumEdges − 1. An EdgeCollider2D only draws segments between consecutive points and never wraps around on its own. So the final segment, from the last point back to the first, is simply missing, and there is an opening in the ring. I could copy verts[0] into an extra slot after the loop. It is cleaner to grow the array to NumEdges + 1 and run the loop up to and including NumEdges. Then theta reaches exactly 2π and the same formula produces the closing point. Sin and cos at 2π may differ from the first point by a tiny float error, but that is harmless for the collider.

The comment describing the layout also needs updating, since it currently says the ring is not closed. The case of NumEdges being zero probably still needs a look, because the division by NumEdges would break. A test should check that the first and last points nearly match, and that there are NumEdges + 1 points.